Some code in this signing helper spells out fully qualified names such as System.IO.Path and System.IO.FileInfo, even though the rest of the file uses short names. The inconsistency adds noise and makes the code harder to read. The goal is consistent short type names with no change in behavior.

Two spots in this class use fully qualified names. One builds the path to DocumentSigningXMLObject.xml under HostingEnvironment.ApplicationPhysicalPath. The other reads the file length through FileInfo before calling reader.ReadBytes. Nearby code already uses FileStream and BinaryReader by their short names, so the System.IO namespace is probably imported at the top of the file. That means the long prefixes are redundant. The same cleanup is going on in other files, for example VerifyCert.CertificateStatus becoming CertificateStatus, and I want this file to match.

I am only shortening the names. I am not reworking the logic, such as the (int) cast on fileSize or the null ApplicationPhysicalPath outside hosting, because that would go beyond a readability fix. The one risk is ambiguity. I still need to check that no other imported namespace or local type defines its own Path or FileInfo, or the short name would bind to that one instead. A successful build, plus the existing tests passing unchanged, confirms the behavior stays the same.